The event provider for IHCEnsureAvailabilitiesEvents exposes a public Finalize() method that any caller can invoke. It is not a real finalizer, despite what the comment in Dispose suggests. Its cleanup also leaves the connection point and the helper list in place. Calling Dispose twice, or calling Finalize and then Dispose, unadvises the same cookies again and releases the COM connection point a second time. Dispose should be the only public way to clean up, should return the provider to an unsubscribed state, and should be harmless to call more than once.

Right now Dispose calls a public method named Finalize. Because it is an ordinary method, the garbage collector never calls it, and the comment about SuppressFinalize stopping a "second" run is misleading. Finalize takes a lock on this, unadvises every helper in m_aEventSinkHelpers by its m_dwCookie, and calls Marshal.ReleaseComObject on m_ConnectionPoint. Any exception is swallowed by an empty catch. Nothing is cleared afterwards, so a second call walks the same helpers and releases the same RCW again. The method also indexes m_aEventSinkHelpers without checking it for null.

I want to take the cleanup out of the public surface. I'll move it into a private method that Dispose calls before GC.SuppressFinalize. I considered turning it into a real ~ destructor, but running COM Unadvise from the finalizer thread on an object that may already be torn down is risky. Explicit disposal fits better. The new method locks on this with Monitor.Enter/Exit in a try/finally. It guards the helper list against null, and sets m_aEventSinkHelpers and m_ConnectionPoint to null once they are handled. That makes a repeat call a no-op. The blanket catch goes away, so an Unadvise or release failure now reaches the caller instead of vanishing.

Dropping the public Finalize is a breaking change. I still need to check whether anything calls it directly. I also need to look at how the event add/remove accessors treat a null m_ConnectionPoint or null helper list after disposal. They probably create them again lazily, which would let a disposed provider subscribe afresh. Tests should check three things: Dispose twice unadvises each cookie once and releases the connection point once; a provider with no subscriptions disposes cleanly; and both fields are null afterwards.